The notification event types are spelled inconsistently across the UI. The contacts form uses All and Modify, the diary uses Any, and other views use Update. Each kind of event (create, update, delete, everything) should have one consistent name. The contacts form should register and react with that shared naming, so that it builds against the unified set and still refreshes its cards whenever a contact is created, changed or deleted.

Today the contacts form registers its eventSink for KnownDataDrivenEntities.CONTACT with NotificationType.All. Its event handler then dispatches on the event type: Create calls ThreadSafeAddContact, Delete calls ThreadSafeDeleteContact and Modify calls ThreadSafeUpdateContact, each through a synchronous cards.Invoke. The notification type is being reduced to a single uppercase set, so All, Create, Delete and Modify go away here. Any goes away in the diary, and Update in the closed-case and archive views. I map Modify to the update member, since that is the only update kind the other views use. I could keep the old names as aliases, but that would just let the drift continue, so every caller moves to the new names instead.

One case needs a look. If Modify and Update ever carried different values, this form may have been missing updates that senders raised as Update, and after the rename it will handle them. I should check that whatever publishes contact changes sends the update kind. Registration has to keep asking for every event type so create, delete and update all still arrive. Beyond this file, the closed-case, diary and archive views and the remaining callers need the same rename. A test should check that create, delete and update notifications for a contact each reach the matching thread-safe handler, and that no reference to the old names is left.